The batch card staff class refers to enum members that don't match how the rest of the codebase names them. The dataset-empty checks use IsEmpty, NotEmpty and IsTrue, and the lock-type lookup uses SEARCH_PARAM_SPECIFIC and SEARCH_PARAM_SORTBY_NUM. These probably stop the project from building. Loading a staff row, taking the time card lock and checking whether a shift's time card is locked should all work again, with the same behaviour as before. They should use the same conventions as the other classes being brought into line.

Three calls in this class use member names that look inconsistent. The Select Case over DatasetIsEmpty branches on TrueFalseErrorType.IsEmpty and NotEmpty. The lock-status check compares the result of clsRecordLock.CheckLock with IsTrue. The lock-type lookup calls GetParamID with SearchParam_Types.SEARCH_PARAM_SPECIFIC and SearchParam_SortByTypes.SEARCH_PARAM_SORTBY_NUM. Sibling classes use True, False and Error on the same enum, and they look up RECORD_LOCK_TYPE by NumField1 sorted by ID. I'm aligning this class with that convention rather than adding aliases to the enums. Aliases would keep every spelling alive and hide the inconsistency.

The mapping has to keep the meaning, not just compile. DatasetIsEmpty answers "is it empty?", so the old empty branch becomes True and stays a no-op, returning the unfilled instance with ID 0. The populated branch becomes False and reads row lRow of table 0. CheckLock returning True still means the record is locked. For the lock type, the value 189 is matched against NumField1 and sorted by ID, as the purchase order code does with 87. I should confirm that the RECORD_LOCK_TYPE parameter for this lock really stores 189 in NumField1. Otherwise RefTypeID would come back wrong and the lock would quietly not apply.

The comments about the error result being reported, and about CLng throwing on DBNull, stay as they are. I'm not changing that handling. It still needs a look to see whether the rest of the file uses other stray enum names.

A test should cover four things. An empty dataset gives an ID-0 instance. A populated dataset fills the fields. The lock-type lookup resolves the record lock type for 189. bRecordIsLocked is true only when a lock exists for that shift date, and two times on the same day map to the same ticks.